In the test support code, the XML summary that describes the tests' data folder and the library built through BaseDeDonnees' own calls sits above the wrong class. It documents the static Bibliotheque class but is attached to BibliothequeVideAttribute. Tooltips and generated docs therefore mislead readers, and the summary should move to the class it describes.

Right now the summary comment ("The tests' data folder and the library they build through BaseDeDonnees' own calls") comes before the plain comment about each test starting on an empty library. Both sit above BibliothequeVideAttribute, the BeforeAfterTestAttribute that empties the library. So the compiler attaches that summary to the attribute class. The static Bibliotheque class, which holds Dossier and the helpers such as Control, has no documentation at all. The text plainly describes Bibliotheque, so the fix is to move it, not to rewrite it for the attribute.

I move the summary down so it sits directly above the static Bibliotheque class. The existing line comment stays on the attribute, because it explains why each test starts on an empty library. This changes no behaviour and needs no test. It is part of a small cleanup pass, and elsewhere unused locals and needless casts are being dropped alongside it.